Two bugs on the list screen. When applying a filter fails or is cancelled, the busy overlay stays on screen and blocks the list. The overlay should always go away.

The real-time "being viewed" indicator is also wrong. When a message arrives for an entity that is already marked as viewed and still has viewers, the entity loses its marker. It should keep the marker. Only an empty viewer list should clear it.

The filter handler shows the overlay and then awaits Task.Run with cancellationTokenSource.Token to set the filter view and reload data. It calls HideOverlayBusyIndicator only at the end. If the token is cancelled or the reload throws, the rest never runs and the overlay stays up. Because the method is async, the exception probably goes nowhere useful. I'll wrap the work and the follow-up UI updates (clearing the bulk selection, toolbar, filter bar, list refresh) in a try block, and hide the indicator in finally. I'll swallow the exception with an empty catch rather than let it reach the UI. Keeping the UI updates inside the try means they are skipped when the reload fails, which seems right.

In the socket handler the condition joins "viewers exist" and "id not yet in list" with AND. If viewers exist but the id is already present, control falls to the else branch, which removes the id. That is how the entity loses its marker. I'll split the check: the outer branch keys only on RealTimeEntityViewUsers.Count > 0, and an inner check avoids adding the id twice. Now only an empty viewer list reaches the removal path. I'll fix the misleading comment too.

Tests should cover these cases:
- A repeated message with viewers for an id already in the list keeps it there, once.
- An empty viewer list removes the id.
- A cancelled filter task still hides the overlay.